The packet handlers and several dialogs are full of casts that add nothing: results cast to int before being passed to the shared network error handler, and enum fields set to zero through an explicit enum cast. They make the error-routing branches harder to read and hide where a real type conversion matters. I want these redundant casts gone from the repair acknowledgement handling and the related handlers. Every result code and default value must behave exactly as it does today.

In the repair acknowledgement handler, three failure branches pass the packet result to ErrorNetworkHandler.OnError with an explicit int cast. This happens in the branch for codes 8 through 12, 14, 18, 19, 6068, 6070, 6059, 6060 and 6111 through 6114, in the later 8 through 12 / 6068 / 6070 branch, and in the final else after the not-enough-resource message box. The repair type accumulator starts as zero cast to eREPAIR_UNIT_TYPE. The comparisons around these calls already use Packet.Result directly against integer literals, so the cast on the argument is probably just noise. That holds if Result is already int, or at least converts implicitly to OnError's parameter type. I need to confirm this, and also check whether OnError has overloads that a narrower or wider Result type could resolve to differently. If it does, dropping the cast could quietly change which overload is called.

For repairType, C# lets the literal 0 convert implicitly to any enum, so a plain 0 gives the same starting value. The comment explaining that the last entry decides the popup text and the command type passed to RepairDlg stays true, because the loop is unchanged. I am leaving the branch conditions, the message box, and the return after the error call exactly as they are. This is a cast cleanup and not a change to how errors are routed.

The same pattern appears in the other handlers and dialogs, such as the shipyard command type reset and the building creation calls. Those need the same check on each field's declared type. The main test is that the project compiles with no new overload ambiguity. After that, each listed error code should still reach OnError with the same value, and a successful repair should still pick its popup and RepairDlg type from the last processed entry.